The bonus-symbol value shown during Slot18 respins is the total bet times a random multiple from BONUS_MULTIPLY_VALUES, and it is worked out in three places. That arithmetic no longer fits the total bet's value type. Each place should yield a correct 64-bit coin amount for every bet and multiple, so the bonus text shows the right number and the machine builds.

In three places (two in the respin flow, one in the symbol setup), the code picks ballRnd in the range 0–10. When ballRnd is below 10, it computes bonusPay as m_Slot.model.totalBet.Value times BONUS_MULTIPLY_VALUES[ballRnd] and sends the result to "OnBonusText" as a long. BONUS_MULTIPLY_VALUES is an int array. The multiply is therefore done in whatever type totalBet.Value has. Other code reads totalBet.Value straight into a ulong, so it is probably unsigned 64-bit now. C# has no operator for ulong times int, so the expression is rejected. If the value were still a 32-bit int, the product would overflow before it is widened to long.

I will cast totalBet.Value to long at each of the three sites. The multiply then runs as long times int and yields the long that OnBonusText receivers already take. I could instead make bonusPay a ulong or change the array to ulong. That would change the argument type that SendMessage hands to receivers, which would mean checking every OnBonusText handler, so I keep the long contract. Real bets sit far below long.MaxValue, so the cast does not lose range in practice. The ballRnd == 10 branch is left alone. A test should set a large total bet, force each multiple including 20, and check that the value passed to OnBonusText equals bet times multiple exactly.